Every test class reads on-screen text in its own way: some call the text lookup inline, one keeps a private label helper, and the level tests keep their own text, log-count and saved-user helpers. Resetting between cases inside one test also goes straight to the save helper. On top of that, the first-launch smoke test checks language details that belong in the language test. I want one shared way to read a label's text and to reset between cases, available to every test class. Each behaviour should be checked in the test that is about it, so a language failure points at the language test.

The launch test starts the game and checks that the managers exist and that the map loads. It then also checks that the saved user has a language set and that the saved language matches the loaded culture. Those two checks are about language choice, not launching, and the language test already covers the second. Its "none saved" case checks that the device language ends up saved and loaded, but it never checks that the language is marked as set. So I'll drop both checks from the launch test and add the `IsLanguageSet` check to the "none saved" case, right after `Launch()`. That is the case where saving "at once" is the behaviour being claimed.

The helpers are the bigger part. `LevelWorld` has a protected `Text(path)`, `ShopTests` has `Label(path)` that returns the component, `MapTests` and `LevelWorld` each have a `Count` with different matching rules, and `LevelWorld` has a `SavedUser()` that parses the save file by hand. I'll put `Text` on `World` so every test class uses it, and replace `SavedUser()` with `Saves.Read()`. Between cases, tests will call a `Restart()` on `World` instead of `Saves.Restart()` directly. That gives one place to grow any reset that involves more than saves. What it does beyond `Saves.Restart()` still needs a look when I write it.

Edge cases: the shop price test writes to a label, so it keeps using `Find<Text>` for that write and reads back through `Text`. The two `Count` versions differ: one counts regex matches in the whole log, the other counts lines. Any callers need checking before I settle on one. In the language test, the "xx" case should still show the English "Play" label and keep the English culture loaded.